The launcher's settings live only in memory, so every change to groups, apps and options is lost when it closes. The settings should be read from a file on the stick at start and written back after edits. A missing file should simply mean defaults.

Right now LauncherConfig is a plain class. Its properties include Groups and Apps, which are initialised to empty lists, and it has no way to persist itself. The new services already depend on a config that survives restarts. HelperService reads config.StickToken and config.DriveLabel, and those values are only useful if they stay the same between runs. So I'm giving LauncherConfig a static Load(path) and an instance Save(path) built on System.Text.Json. I'm putting them on the type itself rather than in a separate service because the config is the only thing these methods store. One shared JsonSerializerOptions with WriteIndented keeps the file readable if someone edits it by hand.

For edge cases: a missing file returns new(), and a file whose content is the JSON null literal also falls back to new(). Malformed JSON will still throw. The callers probably need a look to decide how to handle that. Save does not create the folder, which is fine for a path in the stick root. Tests should cover a round trip that keeps groups and apps, and Load on a missing path returning defaults.